The shared solveNor.util code now exposes the page-processing commands (Comando) under new member names, and util is now imported as a static class rather than as a namespace. This form still imports solveNor.util and solveNor.dal as namespaces and refers to the old command names in its multi-page processing routine, so the project no longer builds. It should compile against the current util, and every toolbar action applied to all pages should still run the same image operation as before. The change must not alter what operators see or get.

Today prProcessaMultiplas saves every page to a temporary TIFF, clears the viewer and re-adds each page after a long if/else chain on its Comando parameter. Each branch builds one Atalasoft command: BinarizeCommand, ChangePixelFormatCommand, AutoDeskewCommand, RotateCommand, the manual crop, HolePunchRemovalCommand, two LineRemovalCommand variants, MarginCropCommand, DocumentDespeckleCommand, AdvancedBorderRemovalCommand, two MorphoDocumentCommand variants, and AutoContrast, AutoColor and AutoLevels. The chain compares against names such as ParaPretoBranco, DeskewAuto, Cropar, Despeckle3x3 and Seleciona, which util no longer defines, and the file's imports treat solveNor.util as a namespace. That mismatch is why the build breaks here.

I'll switch the import to using static solveNor.util so the nested Comando enum can still be written unqualified. The other forms spell it out as solveNor.util.Comando, but qualifying every comparison in this long chain would only add noise. Keeping the parameter named Comando next to the type Comando still works: C# resolves Comando.X as the enum member when the parameter and the type share a name. I'm dropping the solveNor.dal import. I believe nothing in this file uses it, but the compiler will confirm that.

The core rule is to map each branch by what it does, not by how close the old and new names look. ParaPretoBranco becomes ConverterPB and TonsCinza8bits becomes ConverterGray. DeskewAuto becomes Endireitar, Rotaciona becomes Rotacionar and Cropar becomes RecortarManual. The other forms already pass RecortarManual, Rotacionar with 90, and ConverterGray, so these must match. RemoverPerfuracao becomes RemocaoFuros, and the two line-removal branches become RemocaoLinhasHorizontais and RemocaoLinhasVerticais. The early call in this file that processes all pages also switches to RemocaoLinhasVerticais. RemoverMargem goes to RemocaoMargensBrancas and RemoveBordas to RemoverBordasPretas. Dilatar and Erosao are the morphology branches and become ClarearTexto and EscurecerTexto. I need to check that these pairs line up with what the morphology settings in those branches actually do. AutoContraste, AcertaCores and Seleciona become CorrecaoContraste, CorrecaoCores and CorrecaoNiveis. It is unclear why the old AutoLevels branch was named Seleciona, but the branch body settles which command it means.

The despeckle branch accepted two members, Despeckle3x3 and Despeckle5x5, joined with a non-short-circuit `|`. Both now become RemocaoRuidos and RemocaoRuidosDoc, and both still reach the same DocumentDespeckleCommand. I'll leave the operator as it is, since it does no harm with two enum comparisons. The summary comment names which commands use iAngulo and binMethod, so it has to say Rotacionar and ConverterPB now. Otherwise it would point at names that no longer exist.

The unsupported-pixel-format fallbacks, the temporary-file handling and the DoEvents call don't change. Only the identifiers they are keyed on do. Other forms that import solveNor.util, or use ModoSelecao and TipoConversaoPB, are being moved to the same static import and the new names. I still need to look for any remaining references to old member names across the project, and the build will surface them.

A test should pin down that each Comando value sent to prProcessaMultiplas produces the same Atalasoft operation as before on a small multi-page image. That matters most for the crop, rotation by 90 and grayscale calls from the other form, and for both despeckle values reaching the same branch. It should also check that a value outside every branch still leaves the pages without an image operation, rather than falling into the wrong one.